Saving and loading a screen's layout should work again. The screen code calls the script manager through a member that does not exist, and it creates scripts without the metadata manager they belong to, so the project does not build. Scripts need to round-trip cleanly with their screen.

When Screen serializes, it writes its controls and then its scripts. It gets the scripts with ScriptManager.Item(Me). ScriptManager has no Item member, though. Its per-screen lookup is the default property Scripts, so that call cannot resolve. I am making both Scripts overloads, the one by screen and the one by event, into plain non-default properties so every caller names them. A default indexer on a manager object makes calls like ScriptManager(x) hard to read. I'll switch Screen to Scripts(Me), and switch the ManageScripts grid bindings to Scripts(Events.ACT). Other callers that still index ScriptManager directly need a look. Field keeps a default property, now named Item.

On deserialize, Screen builds a Script and then sets Screen and calls Deserialize. The Script constructor probably needs the MetadataManager now, so I'll pass _MetadataManager, the same way Field passes its entity's manager. A test should save a screen that has scripts and load it back. It should check that the same scripts come back attached to that screen, whether the Script elements come before or after the controls.